The XML doc comments on the S3 construct classes are each written as a single-line summary, with the tags and text on one line. The rest of the Amazon plugin's sources are moving to multi-line summary blocks, so this file now looks inconsistent, and the longer comments run past a comfortable width. I want every summary here in the multi-line form, with the wording left exactly as it is. This keeps the plugin's documentation style uniform and makes the comments easier to read and edit. It must not change the generated documentation or any behaviour.

Today every documented type in this file has its summary on one line, with the opening tag, the sentence and the closing tag together. That covers Header and MetaData in the shared Constructs namespace, and S3ConfigConstruct, S3ObjectItemConstruct, S3ObjectRequestConstruct, S3ListRequestConstruct, S3CopyObjectRequestConstruct, S3ACLConstruct and S3SetACLRequestConstruct in the S3 namespace. The classes themselves are plain auto-property bags, so the only thing that needs attention here is the comment layout.

There is nothing wrong with the code. The need comes from the plugin's other sources. The client, the binder enums and classes, and the filter library are all being brought to one style at the same time. That style puts summary tags on their own lines and uses older, more explicit C# forms in place of expression-bodied members, pattern matching and LINQ. This file uses none of those newer constructs, so the summaries are its only part of that work. I still need to check whether any summary further down the file, past the classes I have listed, keeps the one-line form, so that the whole file ends up consistent.

I could leave the comments alone, since compilers and doc tools accept both forms. I could also move the longer explanations into remarks elements. The first option leaves the file inconsistent with its neighbours. The second changes what appears where in the generated docs, and the task is only about layout. So I keep each sentence word for word and only move the tags onto their own lines. The S3ObjectRequestConstruct summary, which mentions FilePath, ContentBody, ACL, storage class, encryption and Timeout in milliseconds, is long enough that I break it after "by" so the lines stay a reasonable width. The others fit on one line between the tags.

For edge cases, the text has to survive exactly. That includes the quoted "name=value; ..." on S3ObjectItemConstruct, the parenthetical remarks about HTTP or HTTPS and about the canonical id, e-mail address or group URI, and the note that MaxKeys 0 leaves the service's page size. None of this contains characters that need escaping in XML. Doc tools normalise whitespace inside summary elements, so the extra line breaks should not change the rendered text. Wrapping the long summary across two lines should come out as a single space, which is probably fine. No property names, types or namespaces are touched, so serialisation and binding of these constructs stay as they are.

Since the change is purely to comments, a behavioural test adds nothing. The useful checks are that the project still builds without new documentation warnings, and that the generated XML documentation for these types, once whitespace is normalised, matches what it was before. Any existing tests that use these constructs should pass unchanged. A quick look over the file is also worthwhile to confirm that no comment wording drifted during the edit.